The editor's font and highlight-style class has an unreadable name, JCLJJCGBLNIDJEEKFCGKHBMCFDJEHHNGFFHI. Every caller, such as the zoom code and the line-number gutter, has to spell it out. The class should carry a descriptive name that says what it holds, so the code using it can be read and maintained.

The class in namespace BBBIJGJHEKOEJPFCHEIGCKFEGHOCNAKIOMFG holds static font state for the editor: DefaultFont, the FontSizes array, the zoom index PLKMMKKKECGGCOFPDKLOPMMMMGKDLKPLMIOE, and the per-token style dictionary. Its static constructor fills these in. Its own comment already calls it font and highlight-style setup. The name says none of that, so I am renaming the type to EditorFontStyles and renaming the static constructor with it. I am keeping this to the type name only. The odd member names such as CKJIKHFJHIFKHIEELHNBMPCHKDFCCPIOPMPC and MMAPCONDOKGHACLLEAEDDLLEGPEPPKPKHFNA stay as they are for now, so the change stays mechanical and easy to check.

Every reference has to follow. That covers the zoom handler, which steps and clamps the index against FontSizes.Length - 1, and the gutter's width calculation and line drawing in GmsManager. Other files probably reference the class as well, so I need a solution-wide search for the old name. The class is internal, so no outside code should break. There is nothing behavioural to test. A clean build, with zoom and gutter rendering behaving as before, is enough.